The sound toggle component's LINQ lambdas all use the throwaway parameter name `a`, whether the element is a configured toggle or a hashed listener pair. That makes the state-enter and state-exit filtering hard to read at a glance. Rename the parameters so each names what it holds, with no change in behaviour.

Right now the setup code builds `listeners` by projecting each entry of `toggles` into a Tuple of the hashed `StateName` and the toggle itself. `OnStateEnter` and the exit handler then filter `listeners` by `Item1 == stateHash`; the exit side also checks `Item2.StopOnExit`, and both select `Item2.SoundId`. Every one of these lambdas calls its parameter `a`. So `a` stands for a `SfxToggle` in one place and for a `Tuple<int, SfxToggle>` in the others. Combined with the opaque `Item1` and `Item2`, it takes effort to see what is being compared.

I'll rename the parameter to `toggle` in the projection and to `listener` in the two handler queries. I'm not going to replace the Tuple with a named struct or switch to value-tuple element names. That would be a bigger, type-level change, and the naming alone already helps readability. Because only lambda parameter names change, the generated logic is the same: the hash comparison, the `StopOnExit` filter and the `ToggleSfx` calls keep their current behaviour. No other code needs updating, and no new test is needed. Any existing tests for enter and exit sound toggling should pass unchanged.